Typing a very long string of digits into the quantity field of a sales order detail line crashes the POS client with an overflow error. Such input should be handled like any other unusable quantity text, falling back to 1, so cashiers never hit an unhandled exception.

The quantity editor's handler checks l_Value against a digit pattern, and some earlier branches probably coerce unusable text to "1". A long digit run still matches that pattern, though. It then reaches int.Parse, which throws OverflowException, and the line's Quantity is never assigned. I want to switch to int.TryParse and, when it fails, set both l_Value and the parsed quantity to 1. That way the TextEdit text shown to the user and the stored Quantity stay in agreement. Clamping to int.MaxValue is the other option, but it would silently accept an absurd quantity. Falling back to 1 matches how the surrounding code treats bad input.

The later recalculation, the one also used after a line delete, then runs on a valid value. Negative or signed input presumably still goes through the existing pattern handling. A test should type a number just over int.MaxValue and expect the text and Quantity to both be 1. A value at exactly int.MaxValue should still parse unchanged.